A translation that uses the same parameter name twice, such as "{[NAME]}" appearing twice, currently throws an exception during parameter substitution unless only one value is supplied. Translators should be able to repeat a placeholder, and every occurrence should be filled with the same value instead of failing.

The loop pairs each entry of localizationKeyList with the matching entry in values, running up to Mathf.Min of the two counts, and puts each pair into localizationParamsManager with Add. When a name repeats within that range, the second Add throws an ArgumentException because the key already exists. That is why a repeated "{[NAME]}" fails once more than one value is passed. I can use an indexer assignment, but that lets the later value win, so a value meant for a different placeholder position could replace the real one.

Instead I check ContainsKey first and add only if the key is new. The first value given for a name is kept, and every copy of that placeholder gets it when the text is written later. The cost is that the value at the position of a repeated key is dropped. I will note that in the comment in place of the old warning. A test should use a string that repeats a name with two values, assert that no exception is thrown, and check that both copies receive the first value.